The speech-recognition menu handlers (switch profile, voice training, speech dictionary, mic training) are cluttered with casts that add nothing. Each one casts the app bar's handle to IntPtr before converting it to an int, though the handle is already that type. The same noise appears elsewhere: ToString() on values that are already strings, and casts to the type a value already has. This makes the code harder to read and the analyzer warnings noisy. The wanted outcome is code that expresses the same conversions without the redundant casts, with no change in behaviour.

In each speech-recognition branch, the code lazily creates a VistaSpeechRecognition when speechRecognition is null. It then passes the window handle as an int to the constructor, and also to OpenVoiceTraining, OpenSpeechDictionary or OpenMicTraining. Every time, it writes ((IntPtr) _appbar.Handle).ToInt32(). As I expect for a Windows Forms handle, _appbar.Handle is already an IntPtr, so the cast is a no-op. It just makes four near-identical blocks harder to scan.

I plan to call ToInt32 directly on _appbar.Handle and change nothing else. I considered pulling the handle into one local, or moving the lazy construction into a helper, since the same null check and constructor call repeat in every branch. That would be a structural change, though, and this pass should only strip redundant conversions, so the duplication stays for now. I'm also keeping ToInt32 rather than switching to ToInt64 or passing the IntPtr through. The constructor and the Open* methods take an int, and the existing comment explains why 32 bits are enough for a window handle. That comment stays where it is, since it still describes the conversion accurately.

The same cleanup belongs in the other files touched by this sweep. Application.ExecutablePath, FileInfo.Name, DirectoryInfo.FullName, e.Path, value and the split pieces are already strings, so ToString() on them does nothing. Assigning null to _frmSplash needs no cast, and indexing a HotKeyItem[] already yields a HotKeyItem. There is one edge to watch when dropping ToString(): if any of those values can be null, the old ToString() call would also have thrown, so nothing changes there. Dropping the verbatim @ in front of folders[0] also changes nothing, because it is only an identifier prefix.

Since the intended result is zero behavioural change, the tests should pin that down. Opening each speech menu item when speechRecognition is null should construct it with the app bar's handle as an int, and, for voice training, speech dictionary and mic training, pass that same value to the matching Open* call. When speechRecognition already exists, it should be reused. The run-on-startup registry value should still hold the executable path. The analytics strings should still map "false" to "On" and "true" to "Off".